Two story behaviours are wrong, and the tests don't cover them. First, when a cutscene or a dialogue choice is refused for lack of energy, the player sees the "not enough energy" message. But once energy arrives, the story does not reliably go on as if the step had been played. It should carry on and charge the energy then.

Second, the time-wall screen only shows its text and countdown after the client's periodic server-time request, which runs every 10 seconds. The viral screen and the time wall should appear right away, counting from the server time.

Today the viral/time-wall test has to wait 11 seconds, because the server time is only known after the periodic ask every 10 s. Until then the wall cannot count down. It also reaches the wall by tapping through the viral screen at 1/2/1. I want the server time fetched as soon as the wall is entered, so its "Come back a little later." text and its progress, built from TIME_CONSUMING_FILLEUL with 0 of 5, appear within a couple of seconds. I'll split the test in two. One case checks that the viral screen at 1/2/1 shows its text quickly. The other starts directly on a wall screen at 2/5/2, so the wall is tested on its own. The story data the tests rely on probably shifts as well, which is why the chapter-end refusal case moves to 2/5/3 and the long-story bank screen moves to 1/2/2. I still need to check that those positions hold the screens the tests expect.

For energy, the refusal path is the weak spot. With zero energy at phrase 11, waiting must print PAS_ASSEZ_ENERGIE. Then, once EnergieBonus becomes 20, the cutscene should resume by itself without another input: the player reaches scene 2 and exactly one energy is spent, leaving 19.

For a choice at phrase 4, the player picks choice 2 and dismisses the refusal dialog. After energy is granted, the player picks choice 1, and the matching reply, "Alice smiles at you.", must show. This covers an edge case. It is a different choice picked after a refusal.

Both cases belong in one test with two separate Play sessions, so the state of one cannot leak into the other.